The order control builds the order request inside its submit path, reading prices and quantities straight from its text boxes and the current quote. Because of that, nothing can check how a limit, market or pre-order turns into the fields the trade server reads without building the whole control. Those fields are side, order type, price in thousandths, lots, ware id, open/flat flag and trader id. I want that translation checkable on its own, from plain values, so a unit test can pin it down. The requests the control actually sends must not change.

Today the method that prepares `prepareOrder` first sets the trader id from `AppDataCenter.SharedInstance.TraderId`. It copies `CurrentWare.M_cWare` into the 12-character ware field with `IPRUtil.CopyToCharArray` and sets `m_cOpenOrFlat` to 'A'. Then it switches on `_currentType`. Each of the four buy/sell cases sets the price through `IPRUtil.GetPriceFormValue`, the side 'B' or 'S', `m_nOrderType` (0 for entrust, 1 for market) and the quantity through `IPRUtil.GetAmountFormValue`. The entrust cases read their own price and quantity boxes. Market buy prices at `M_nOfferPrice1` and market sale at `M_nBidPrice1`. `PreOrder` only sets the order type to 0, because the pre-order button handlers fill in the rest afterwards. All of this mixes two things: which control or quote field to read, and how an order type maps to request fields. The second part can't be exercised without a live `UserControl`.

I'll split it along that line. The control keeps the part that depends on itself, choosing the `price` and `quantity` strings per type. A static helper on the same class receives the request by `ref`, plus the type, the trader id, the ware id and those two strings. The helper sets the common fields, the side and order type per case, and then parses price and quantity once. I considered extracting a method that still reads the controls, or one that takes already-parsed numbers. The first doesn't solve testability. The second would leave the thousandths and lot conversion outside the test, and that conversion is exactly what the server depends on. Passing the raw strings keeps it covered. The helper is `internal static` because it needs no instance state. I'll move `DoOrderType` next to it in a new partial file. It stays nested in `IPROrderControl`, so existing references such as `_currentType` and the pre-order handlers keep compiling unchanged.

Pre-order needs care. The control leaves `price` and `quantity` null for it, so the helper must return right after setting the order type and never parse those nulls. That keeps the old behaviour: trader id, ware and open/flat are set, the order type is 0, and everything else is left for `PreOrderBuyButtonClick` or `PreOrderSaleButtonClick`. The four other enum values all reach the shared parsing at the end, which is where the duplicated `GetPriceFormValue`/`GetAmountFormValue` calls now live once. Market orders still read the first offer or bid in the control and pass it as the price string. The helper doesn't know or care where that string came from.

Other changes follow from this. The test project needs `TradeClient.NetWork.IPRCommunication` for `TC_ORDER_REQ` and the `CommonTrade` namespace. Since the helper is internal, I still need to check that the test assembly can see internals of the client assembly. The new file needs `TradeClient.Utils` for `IPRUtil`.

The test should take an entrust buy with "12.34" and "3" and assert 'B', order type 0, price 12340 and quantity 3. It should also assert that the ware id round-trips through `IPRUtil.StringFromCharArray`, that open/flat is 'A', and that the trader id is carried over. A second call should reuse the same request for a market sale with "12.30" and "2" and assert 'S', type 1, 12300 and 2. That shows market orders switch to type 1 and that the side is overwritten, not left over from the earlier call.